Three faults in the screen-transition code need fixing. When building sub-surfaces fails partway, the code falls back to a whole-surface copy but never frees the sub-surfaces it did create, so they leak. A band-transition table with zero bands is accepted, and it should be rejected like a count that wraps. The first copying step never records its rectangle, so every later step also acts as if nothing had been copied.

In CopyTwoRectangles and the four-rectangle copy after it, the code creates each source and destination sub-surface. If any handle is -1, it calls _video.CopySurface and returns. The handles that did succeed are never released, so each partial failure leaks surfaces. I will add a small private helper that takes the handles, skips any that are -1, and calls _video.ReleaseSurface on the rest. Both fallback paths call it after the whole-surface copy, passing the handles in reverse order of creation. The sibling MovieTransition path gets the same treatment with inline checks. A test should make one CreateSubSurface call fail and check that every handle that succeeded is released exactly once, and that -1 is never passed to ReleaseSurface.

The band table holds number + 1 entries, computed as a ushort, so only a wrap to zero entries is refused. A zero band count slips through, so I'll reject it too, with the same code | 0x000005 error, and update the comment to match. In the step handler, when previous has Left, Right or Top equal to -1, the code returns without recording current. The state then never advances, so every step takes this branch. Setting _state.Previous = current before returning fixes that. A test should check that the second step sees the first step's rectangle.